Reading a PrankEventRoomInfo from a received buffer gives nothing useful right now. Initialising the struct does nothing, so StageTickets(j) always returns 0 and StageTicketsLength always reports 0. A room that really has stage tickets looks as if it has none. The accessors need to return the actual ticket values and count stored in the buffer, and still return 0 when the field is absent.

Today `__init` on PrankEventRoomInfo ignores its arguments, so the `__p` Table is never bound to the buffer. `StageTickets(int j)` and the `StageTicketsLength` getter are hard-coded to return 0. Any caller that walks the ticket list therefore sees an empty list. The same empty-body pattern is being filled in across sibling flatbuffer structs like ClaimPaymentCardResponse and TierReward, so I follow the standard FlatBuffers accessor shape used there. `__init` builds a `new Table(_i, _bb)`. Each accessor looks up its vtable slot with `__p.__offset` and falls back to a default when that returns 0.

StageTickets is the field at vtable offset 6, right after PrankCooldown. It is a vector of ushort, so element j lives at `__p.__vector(o) + j * 2` and is read with `bb.GetUshort`. The length comes from `__p.__vector_len(o)`. An absent field must give 0 for both the value and the length. Out-of-range j is not checked; callers bound it by StageTicketsLength. PrankCooldown, StageIx and the other accessors probably need the same treatment and still need a look. A test should build a buffer with a known ushort vector and check each element and the count, then check that a table without the field yields 0 and 0.